Several size-calculation operations, OPSAnalogBlue2 and OPSAnalogBlue3 here plus OPSTest1 and OPSTest2 in a sibling file, declare a local `step` they never use. That triggers unused-variable compiler warnings and clutters the code. These operations should compile cleanly and stay easy to read, with no change in behaviour.

Each of these size functions reads `engine.step` into a local `int step` and then just returns `OPSIdentity(srcbmp, engine, args)`. The local is never passed anywhere or used again, so it is dead code. It probably produces an "assigned but never used" warning, and it hints at step-dependent sizing that doesn't exist. The fix is simply to drop the declaration in each function and leave the identity call as the whole body. Reading a field has no side effect, so the returned size is unchanged.

I'm not wiring `step` into the size calculation, because the identity size is evidently what these operations intend. I'll apply the same cleanup to OPSTest1 and OPSTest2 in the other file so the pattern stays consistent. The matching OPI functions may also use `step`, and they still need a look. A test only needs to confirm that these functions return the same size as `OPSIdentity` for the same inputs.